In the Score component, the local variable names in the hp lookup and the rank display are unclear. `godp` and `ps` hide that they hold the main camera object and its Player_Status. `dotMat` hides that it holds the rank grade index that picks the rank texture and is passed to ScoreTweet. I would like these renamed so the code reads clearly, with no change in behaviour, since this is the part people look at when tuning ranks.

Right now, in Update, the code looks up the object tagged "MainCamera" into a local called `godp`. If that object exists, it fetches Player_Status into `ps`, copies `hp` into `hp_point`, and sets `getPoint`. Further down, once `explanState` reaches 5, an int `dotMat` is set from 0 to 4 by comparing `point[0]` against `rankLimit[0]` through `rankLimit[3]`. Grade 0 also gets the enlarged rect and the random per-frame tint. The value then indexes `one_rank_img` for `GUI.DrawTexture` and is passed to `ScoreTweet`. Nothing in the name `dotMat` says it is a grade, and `godp` is just as unclear.

The fix is purely a rename, all inside locals. `godp` becomes `cameraObject`, `ps` becomes `playerStatus`, and `dotMat` becomes `grade`. I keep the renames local rather than promoting anything to fields or restructuring the if/else chain. The existing comments already explain the intent, and touching the logic would risk changing the S-grade tint or the `GUI.color` reset order. Because these are locals, nothing outside the method refers to them. The parameter name inside `ScoreTweet` is its own concern and can stay as is.

What has to hold afterwards is identical behaviour. The same texture must be chosen for each score band, and the boundaries stay strict greater-than comparisons. `ScoreTweet` must receive the same value. The hp must be read only once, once the camera appears. A quick check is a score just above and just at each `rankLimit` entry, confirming the grade and texture match what they were before.